The combined sync status reported for a gateway is wrong whenever a command's outcome is involved. Command status is checked against different states than settings status, so a failed command is not reported as Failed and a successful one never yields Synced. Both should share one vocabulary.

Right now the method that merges settingsSyncStatus and commandSyncStatus checks settings against SyncStatus.Failed and SyncStatus.Synced, but checks the command side against SyncStatus.Error and SyncStatus.Success. The command status is probably now reported with the same Failed and Synced states that settings use. If so, a failed command never trips the Failed branch. A command that completes also never satisfies the Synced branch, even when settings are synced and the gateway is online. The result then falls through to whatever comes after those checks. My fix is to compare commandSyncStatus against Failed and Synced, the same states used for settings. I prefer that over keeping Error and Success as aliases or mapping between them, because one set of states keeps the rule symmetric and easier to read.

Other places that assign command status, and the enum definition itself, still need a look so that nothing still produces Error or Success. Tests should pin down four cases: a failed command alone gives Failed; both sides Synced and online gives Synced; both Synced but offline does not give Synced; and the earlier NotSynced and Pending checks still take precedence as they do now.